The survey qualification check for table AZ01010026 has its own inline copy of the rule that qualifications in one logical group, published by the same body, must share the same 企业资质标准版本. The merged survey-design check applies the same rule with its own code. Two copies can drift, in wording or in logic, and every fix has to be made twice. I want this rule implemented once and used by both checks. It should still only add a notice to the log, never fail the file, and keep pointing readers to enum table B.3.7.

Right now the AZ01010026 block does two jobs in one loop over the 数据行子目 rows. First it reads 资质标准发布机构名称, 类别 and 等级 (AZ0101002602 to 04) and checks them against KCZZHelper. This part can set err to false. Then it reads AZ0101002605 into zzbh and AZ0101002606 into zzgzbh. It keeps a dictionary keyed by zzbh, and inside that a second dictionary from publisher name to version. When a later row has the same group and publisher but a different version, it appends the long "企业资质标准版本（AZ0101002606）检验失败" message. It does not touch err. The comment says this deliberately matches the merged survey-design rule, so the rule already exists a second time somewhere else.

The problem is duplication, not wrong output. I will take the version-consistency half out of the row loop. The block will call one shared routine in CheckHelper, CheckZzbb, after the loop, passing dataList, errMsg, the table code "AZ01010026" and the enum reference "B.3.7". The KCZZHelper part stays in the loop unchanged. The zzList, zzbh and zzgzbh locals go away because nothing else reads them. I considered a helper that works on one row and is called from inside the existing loop. It would still need the cross-row dictionary passed in from outside, which leaves half the logic at each call site. A routine that scans the tables on its own, given the table code, is simpler and matches how dataList is already filtered by 数据表代码.

The helper has to reproduce the current behaviour exactly. The dictionary today is created outside the loop over tables, so grouping spans every AZ01010026 table, not just one. Missing columns leave empty strings. An empty group or publisher still counts as a key, so two rows with no group compare against each other. The message writes the table code AZ01010026 and the column code AZ0101002606 into its text as literals. It also names the data type, length and enum. The enum value 住建部勘察2013 is written into the message text itself, so I still need to check how the helper chooses that text for each caller and make sure this caller's wording stays the same. Most important, the helper must only append to errMsg. It must never change the verification result.

The merged survey-design check should then call the same helper with its own table code and enum reference, replacing its own copy. I need to look at that call site to confirm its column layout follows the same table-code-plus-suffix pattern. If it does not, the helper needs the column codes passed in explicitly.

For tests, I would edit a copy of a survey tender sample so that two rows share the group code and publisher but give different AZ0101002606 values. The test should check that the log contains the message naming AZ01010026 and B.3.7, and that the verdict is the same as for the unedited sample. A second case with matching versions should produce no such message. A third case should use the same version under different publishers, to confirm that grouping is by publisher within a group.